Class-link columns do not end up in the links-including-pictures collection this code builds, so links to related classes are missing wherever that collection is consumed. Class-link columns should be collected there alongside picture columns, so related-class links appear with the rest.

The loop over columnsAll sorts candidates into linksIncludingPictures and categories. It walks all columns rather than the trimmed list, because picture and class-link types are already gone from the trimmed list. A ServerImage column is handled in its own branch, which probably feeds linksIncludingPictures. A ClassLink column is only examined as a possible category: a non-person class link of link type 1 with no master column. So class links never reach linksIncludingPictures. The fix is to add every ClassLink column to linksIncludingPictures when the branch is entered, before the category test.

I am not filtering by link type or person flag for the links collection. A class link that qualifies as a category will therefore be in both collections. Whether that double listing is acceptable downstream still needs a look. I will update the comment to name links as well.

A test should check three things: a ClassLink column appears in linksIncludingPictures, a category-qualifying class link still lands in categories, and picture columns are unaffected.